The popup-versus-page display choice is defined inside the navigation service itself, so every view model has to spell it as NavigationService.DisplayType. It should be a standalone navigation type that callers can use on its own.

Every view model that opens a popup or page writes NavigationService.DisplayType.Popup or NavigationService.DisplayType.Page. In this data-assistant view model that happens where the sensor-selection popup opens: the code picks the page name, including "UsbDOAssistantPopup", then awaits NavigateToAsync with _sensorSelectionInfo. Because the enum sits inside the service, any caller that only needs the display kind is tied to the service's definition. I plan to move the enum into its own NordeTor.UI.Services.NavigationService namespace, probably so the service can be restructured or hidden behind an abstraction later. I prefer that to keeping a nested alias, which would leave two spellings for the same type.

The call itself stays the same. Only the using directive and the qualification change, to DisplayType.Popup. The same edit applies to every caller: bulk configuration, device details, devices, export, password and water-parameter popups, and the rest. Each needs the new using. I still need to check that nothing else in these files is named DisplayType, because that would make the name ambiguous. A build is the main check here. A navigation test should confirm that Popup still opens a popup and Page still pushes a page.